A private helper in this class is named `SomeCalc`, which says nothing about what it does. It scales a value by a percentage using an exponent, as its doc comment explains. Readers of the reserve and overflow calculations have to jump to the helper to understand them. The helper should get a descriptive name, and behaviour must stay exactly the same.

According to its summary, the helper takes a percentage (`reserveOverflow`), a base value (`fakt`) and an exponent (`coefficient`). It returns the value scaled by that percentage raised to the exponent. A percentage of 0 returns the value unchanged, and negative percentages reduce it. The calling method uses it four times, with `_reserve` and `_overflow` combined with `q_fakt` at exponent 0.75 and `p_fakt` at exponent 1.5. Only the generic name hides that intent. The fix is a pure rename to `ScaleByPercent`, which states what the function does.

The parameter names and the body stay as they are. I am keeping this to an identifier change so the numeric results cannot shift. The method is private and static, so only callers inside this class can reference it. I should still search the class for any other uses before renaming. No new test is strictly needed. The documented examples, such as 1074.1 for exponent 0.75 and 230.7 for p = 200 with exponent 1.5, still hold because the body is unchanged.